SQLite-net currently maps some model properties to database columns when they are not columns. These include the raw JSON key properties on Equipment and the UI-only state on other models. Table mapping should only cover real columns, so queries and table creation do not expect or create columns that aren't there.

In Equipment, TypeKey, NoteKey and DamageTypeKey are public read-write properties with a JsonProperty attribute and no Column attribute. SQLite-net maps every public read-write property by name unless it carries Ignore, so each one is treated as a column. The real columns are type, note and damage_type, and they sit on the localized wrapper properties such as Note and DamageType, which hold the raw key and resolve it in the getter. The result is that the ORM also sees phantom TypeKey, NoteKey and DamageTypeKey columns. I could rename or drop the key properties, but the JSON import needs them. Adding Ignore keeps JSON deserialization as it is and removes them from the table mapping.

The same pattern exists elsewhere: NameKey, the skill, affinity and availability keys, IsDone, IsLocked, IsActiveLanguage, Color and MapFilterGrouping.Entries, so all of these get Ignore together. A test should check that the table mapping for Equipment has no TypeKey, NoteKey or DamageTypeKey column while the note and damage_type columns stay mapped.